A paused-then-resumed update is only tested on a fresh install. The same scenario, where an update pauses partway through and later finishes without re-fetching files already done, also needs testing when the client already holds an older game version. Resuming over existing files is where stale state could slip in.

Today PausedUpdateLaterCompletesWithoutFetchingDoneFilesAgain takes only the task name to pause in, "Downloading file..." or "Extracting file...". It starts from an empty client folder, checks, pauses in the second file, and then verifies completion. It never covers the case where the client already has an installed version and a newer one is published, which is probably the common real-world path. I'm adding a boolean parameter. When it is true, the test first runs Check and Update to install the initial version. It then rewrites every entry in GameFiles on the server with new content (300_000 bytes, seeded by i + 10) so each file differs, calls server.Publish(), and builds a fresh view model on the same client folder before the usual Check.

I only pair the flag with the download pause for now. The existing assertions should then pin down that files completed before the pause are not fetched again even when older copies exist locally. Other test-side logic may need adjusting if it assumes an empty client folder, and that still needs a look.